The "test connection" buttons for content moderation in the settings window show a violation probability, but the result variable hides its own shape. The OpenAI and Zhipu services return a whole percentage, while the Tencent text and audio services return a fraction that is multiplied by 100 before display. Nothing at the call site shows which is which. If a service's return value changes, the test message could show a wrong percentage without anyone noticing. The expected result shape should be visible where each test reads it, so a mismatch is caught when the code is built.

Each test branch calls a moderation service and stores the reply in a `var result`. It then checks `result.available` and `result.score.HasValue` and formats the score. For OpenAI (`ModerateTextWithDetailsAsync`) and Zhipu, the score goes straight into the message as a percent. For Tencent text (`ModerateTextAsync`) and Tencent audio (`ModerateAudioBytesAsync`), the branch does `(int)Math.Round(result.score.Value * 100)`. Which formula is correct depends entirely on the score type, and `var` hides that type, so a reader has to jump into each service to check.

I'll replace `var` in all four branches with an explicit tuple type: `(bool available, int? score, string reply, string error)` for the two int-based services and `(bool available, float? score, string reply, string error)` for the two Tencent ones. This keeps the element names the branches already use. A wrapper type or a shared normalising helper would also work, but they would add new pieces and change the services. Declaring the shape where it is used is the smallest step and makes the scaling readable right next to the formatting. Other code in the project seems to be moving to explicit tuple declarations too, for example around price loading.

The declarations only protect in one direction. If an int-declared service starts returning a float, the build fails, because a float cannot silently become an int. On the Tencent side, an int? return would still convert silently to float?, so the `* 100` could then be wrong and I should keep that in mind. The declared element types also need to match what each service returns today, especially whether `reply` and `error` are nullable. I still need to check that against the service signatures. For tests, I want to pin the display: a fractional score such as 0.5 from the Tencent paths should show 50%, and an integer score of 50 from OpenAI or Zhipu should also show 50%.